While driving, the view is not from the driver's seat: the main camera stays with the menu instead of riding with the train. Effects that depend on the viewer, such as signal flares shrinking as the train nears, therefore never change. The view should move with the train.

Today the menu scene builds the only camera named "Main Camera". It carries the MainCamera tag, a Skybox with sky_day and GUI3dMaster. The world scene builds no camera of its own, so in the world Camera.main is probably that menu camera, fixed near the origin. The flares probably scale by their distance to it, so they never shrink as the train approaches. I will give the world its own camera, parented to the train at 1.5 above its origin and tagged MainCamera. It gets a Camera and a Skybox with sky_day, which the storm can still switch to sky_rain. Parenting it to the train keeps it in step with no extra code, which is simpler than a script that follows the train every frame.

The menu camera then has to give up the name and the tag. I will rename it GuiCamera and keep its GUI3dMaster. That way lookups of "Main Camera" and Camera.main both resolve to one camera, the train's. Anything else that looks the camera up by name still needs a check. Tests should pin down three things. The storm test should find Main Camera at height 2.70 with only the Camera and Skybox components, and the skybox switched to sky_rain. The signal lights test should show the camera's z tracking the train. It should also show the Vr flare_yellow0's scale falling below 8 as the train nears it.